Two pause-menu bugs need fixing. If pause is pressed again while the menu is still animating out after a resume, the game ends up paused with no menu on screen. And quitting from the pause menu reaches the main menu with time still stopped. Both should be fixed, and the screen tests should cover them.

Right now UIGameplay.OnClickPause only checks GM.canPause, GM.inPause and that GM.Pause is set. Resuming restores timeScale, clears inPause, and then calls pauseMenu.Hide. Hide is what clears the menu's visible flag. So a pause that arrives during the hide animation passes the guard and stops time. The menu then fails to open, because it is still marked visible. I'll keep a menuHiding flag that is set on resume and cleared by a completion callback passed to Hide. OnClickPause will refuse while that flag is set. Gating on visibility from the menu itself would be the other option, but the callback ties the flag to the actual end of the hide.

Quitting also leaves Time.timeScale at 0. UIMain resets it to 1 on startup, because that is where every quit lands. The test should check two things. First, a click on the pause button during the hide leaves inPause false. Second, after a restart the test waits for canPause, pauses, quits, and then asserts that timeScale is 1 in MainScene.